When the AI picks a supporter to attack, it can aim at supporters that are already dead or unable to defend. It can also override a target it has just chosen. The AI should keep its first valid choice, attack only a living supporter that can defend, and attack the summoner or go direct when no such supporter exists.

Right now the loop over `playerSupporterLine` calls `SetTargetCard` for each supporter that meets the inner condition, but it never stops early. After the loop, the code unconditionally takes the whole supporter line, sorts it ascending by HP with `SortList`, and targets element zero. So any target chosen inside the loop gets overwritten. A supporter with zero or less `currentHealth`, or one that is not `IsReadyToDefend()`, can become the target. If the line is empty, indexing `[0]` would probably throw.

I'll break out of the loop on the first match and `continue` to the next attacker when something was chosen. For the fallback, I'll filter the line to cards with `currentHealth > 0` and `IsReadyToDefend()` before sorting. If nothing is left, I'll call `AttackSummonerOrDirect` and continue. I need to check that `System.Linq` is imported for `Where`. Tests should pin down three things: the loop's match is kept and not overwritten, dead or non-defending supporters are never targeted, and an all-invalid line makes the attacker go after the summoner instead.